The serialization settings local in this service method carries a stray "1" suffix, as if there were other numbered copies. That makes the method harder to read and suggests missing siblings. It should have a plain name, with behaviour unchanged.

The method sets serviceResult to default, builds a SerializationSettings from ContractDefinition, ServiceDefinition and the parsed request URI, and turns on ExcludedProperties, FlatDataContainer and PreferXmlAttributes. The local is named serializationSettings1, but no second settings object appears nearby. The suffix is unclear and makes a reader look for a sibling that does not seem to exist. I am dropping the suffix and keeping the name otherwise the same. The constructor arguments, the three options, and the CreateContainerResponse call stay exactly as they are.

The variable is local to this try block, so nothing else should need updating. Still, it is worth checking that no other serializationSettings is declared in the same scope, since that would clash. The settings object is not passed to CreateContainerResponse, which only gets serviceResult and true, so it currently has no effect. That deserves a separate look, not this rename. A test only needs to confirm that the response is unchanged.